The Highscores script, and several other scripts, still depend on the Boo runtime. They use its helpers for simple casts and route calls through a redundant local `self` alias. That dependency is wanted gone so the project compiles as plain C#, with identical behaviour when saving a new highscore.

Right now AddNewHighscore in Highscores copies `this` into a local `self` and turns its `object idb` argument into a string with RuntimeServices.Coerce. Further down it calls self.SaveHighscores(). The Coerce call is the only reason the file needs `using Boo.Lang.Runtime`. The same pattern shows up in TextTicker, FruitTextTotal and InputTest, which use Coerce, UnboxInt32 or op_Addition, in FruitText, which has only the `self` alias, and in Poppable, which carries a Boo DuckTyped attribute. Removing the runtime means every one of those places has to change together.

I'll use a plain `(string)idb` cast and call SaveHighscores directly. One edge case needs care. A direct cast throws if idb is a non-null object that is not a string. Coerce may have converted such a value, so the callers of AddNewHighscore still need a look to confirm they always pass a string. I could change the parameter type to string instead, but that touches call sites I haven't checked. A test should confirm that adding a highscore with a string id still stores that id and score, and that SaveHighscores still runs.